Callers that need a survey row as a station (depth along the hole, azimuth, dip) each read the distancia, direccion and inclinacion columns themselves and track where the row came from. I want one shared way to get that, which copes with missing columns and non-numeric cells.

SondeoBatchService already has Number, which turns null, DBNull or anything that fails invariant conversion into NaN. A SondeoBatchTable can say whether a logical column exists through Has and map it to a real column name through Column. I'll build the station from those pieces. A survey sheet without a direccion or inclinacion column then yields NaN instead of throwing, and bad cells become NaN the same way. Consumers decide what NaN means, rather than each rolling its own parsing.

The row's origin comes from the hidden "__quavarex_row" column. It is read only when the column exists and isn't null, and otherwise stays null, so rows added later aren't wrongly mapped back to Original. SondeoSurveyStation still needs a look to confirm its constructor order is (original index, distancia, direccion, inclinacion). Tests should pin down that a missing column gives NaN, that text in a numeric cell gives NaN, and that the original index is null when the marker is absent.